The mission test for the zombie camera path checks the fly-over only after the mission has fully started. In the game, the fly-over plays on the start screen before the player presses start. The test should check the fly-over at that point, then start the mission and check the human warnings as before.

Today the test calls StartMission(run), which probably takes the mission past its start screen, and only then looks up ZombieCamPath and asserts the path has three control points and is animating. With the test room now giving the start UI's cameraZombie a fly-over, that assertion belongs to the moment before the start button is pressed. Otherwise the test doesn't show that the fly-over runs while the player is still on the start screen. So I drive the steps by hand: click btn_mission_1 and btn_play, wait for "room" to load, wait one second, then check the camera path. After that I simulate a click on UIGameInitialControl's button_start, wait again, and only then find createmutantes.

I fetch createmutantes after the start, not before, so that the warnings I read belong to the mission that is actually running. I no longer keep the AutoFireCS returned by StartMission, since the sniper rig is now built in the room in every mode. The rest of the test should still pin down that the first human warning goes inactive after about 3.5 seconds.